Going back to MyPage in the tests is done two different ways. The shared helper has its own reflection-based wait, and each test's teardown only waits until any MyPageManager exists. That can let the next test start on an old or half-loaded MyPage. Returning to MyPage should wait for a finished load, consistently, everywhere tests return there.

Today ToMyPage calls Start, records the existing MyPageManager instances, then loads Scene.MyPage. It reads the private "res" field by reflection and steps until a new manager has a non-null value there, with a 600-frame limit and 5 extra frames. That duplicates what the general helper below it already does: it loads a scene the way its button does and steps until that scene's manager has loaded. Meanwhile the test class's Dispose loads MyPage itself and only waits up to 300 frames for any MyPageManager to exist. That can match a manager from before the load or one whose load has not finished, so the next test may begin mid-load.

I'll make ToMyPage simply call Load<MyPageManager>(Scene.MyPage) and drop the reflection and the System.Reflection import. I'm assuming Load's own wait covers "buttons bound", but that still needs a look. I'll rewrite its comment to match. Then Dispose can call Game.ToMyPage so there is one path back. Whether dropping the explicit Start call matters depends on Load, which I should check. A test should show that after Dispose the next test sees a fully loaded MyPage.